The unit category enum is being consolidated. Defensive units are currently referred to as DefenceUnits, DefenseEquipment, StaticDefence and Turret, and combat ships as Military. The "no category" value is also changing its name. The new-unit sign in the shipyard still checks against the old "no category" value. It needs to match the unified names so the code keeps compiling and the signs keep behaving as they do now.

The new-unit sign uses UnitParams.CategoryType.Undefined as its "no category" sentinel, and it does so in three places. The first is when deciding what the sign represents. A defined ViewParams.Category wins over a single unit, and the sign lights up if any unit in GameParams.Instance.Units with that category is new. The second and third are in the enable and disable handlers. There, a serialized _category other than the sentinel makes the sign initialize and activate itself on enable, and deinitialize on disable. Signs without a category wait to be activated from outside with a unit id.

The enum now uses None for that sentinel, so each comparison has to switch from Undefined to None. The logic stays the same. The three checks have to change together, or the enable/disable pairing breaks: a sign could initialize on enable but never deinitialize on disable.

Other screens are being moved to Defense and Combat in the same pass. Still to check: the serialized _category values on existing prefabs and assets. If the enum's stored integers shifted, signs could pick up the wrong category, so that needs a look. A test should pin down that a sign with category None does not self-initialize, and that a sign with a real category counts new units across that category.